Newly emitted particles have only their simulation sizes (SizeX and SizeY) filled in at spawn. Their render size holds no meaningful value until something later updates it. On the first frame a particle can therefore draw at the wrong size, and this happens across every emitter type. Freshly spawned particles should render at their computed initial size from the start.

This spawn routine builds SizeX and SizeY from the first keyframe's Size. It blends that with the emitter context size by SizeInheritance and then adds SizeVariance scaled by a random value in the range -1 to 1. The particle struct now carries separate render sizes, and nothing in initialization writes them. The renderer could read stale or zeroed values before the first update runs. The fix is to copy the final SizeX into RenderSizeX and SizeY into RenderSizeY. The copy goes right after variance is applied, so it picks up the randomized value and not the base keyframe size.

The same omission exists in every emitter's spawn code, so each of them needs the same pair of assignments. One emitter supports a SizeX-only mode through its flags. There RenderSizeY should mirror SizeX, because SizeY isn't independent in that mode. The update path that refreshes render sizes each frame probably needs a look as well. A test should spawn a particle with nonzero inheritance and variance and check that its render sizes equal its simulation sizes before any update.